The registration screen's team validation rejects any dropdown index of 8 or more, a fixed number that does not follow the team list kept in the player database. If that list changes, valid teams could be rejected or invalid ones accepted. The tint for invalid fields is also an inline literal, and a cryptic local name makes Enable harder to read. Validation should follow the actual team list.

Right now the Team case in the validation switch converts the field to an int and marks it invalid when it is 8 or more. That number only matches the game as long as there are exactly eight teams. PlayerDatabase already has a TeamName enum. I'll compare against (int)PlayerDatabase.TeamName.Count so the bound follows the enum. This assumes Count is the last member and comes directly after the real teams, which I still need to check. A hard-coded constant in this class would only move the magic number, and the enum is the real source of truth. The Gender check against 3 has no matching enum that I can rely on, so I'm leaving it alone. The comment saying indices 0–7 are teams becomes stale once the team count changes, so it probably needs rewording.

When a field fails, it is tinted new Color(1f, 0.5f, 0.5f). I'll use an invalidColor field instead, so the tint is defined in one place and can be tuned. That field has to exist in this class with the same default so the look doesn't change. In Enable, the local uicc holding the cast CurrentScene becomes sceneStructure. This is a rename only, and the title and button calls stay as they are. A test should pin down that index TeamName.Count - 1 passes, index TeamName.Count fails, and a failed field gets the invalid tint.